When a dealer or salesman books a service for a consumer through SubmitRepairSaleMan, the parts sent with the booking (the materials list, each item with a GoodNo or MaterialCode and a Num) are thrown away. The booking also loses the install service type, bar code, source, total price and security product number, which are passed in but saved as blank. Installers therefore cannot see from the booking which parts to bring or replace. The booking should keep all of these fields, and each listed part should be stored as one of the booking's goods with its quantity.

The public RepairInsert takes a long list of arguments, several of them with unclear names (p18, p19, p25, p26, p31). It then calls the inner RepairInsert overload but passes empty strings in those positions. So whatever the caller sends for them is dropped. The `materials` argument is never read at all. Afterwards the method sets BillNo, WorkerCode (installMan, falling back to workerCode) and Video on the new sms_WXRepair row, and returns the row count. The data reaches the method but never reaches the database.

First I give the opaque parameters real names: installServiceType, barCode, source, totalPrice and securityProductNO. Then I forward each one into the matching slot of the inner overload instead of "". I still need to check that the position each value lands in is the column it belongs to. I also need to check that callers pass arguments in this order, because renaming does not move them.

For the parts, I build one sms_WXRepairGoods per materials item. Each item gets a fresh Guid RowId, the billNo, CreatePerson set to saleManMobile, and the current time. GoodNo is taken from the item's GoodNo, or from MaterialCode when GoodNo is missing. Num goes into both quantity and InstallNum and defaults to 1 when absent. A null `materials` is treated as an empty JArray so the loop never throws. I insert the goods only when the booking row was written and there is at least one item. The insert goes through sms_WXRepairGoodsService.InsertList, which takes the repair's ID, and I read that ID back by RepairOrder, along with organize. Using the existing service probably keeps the goods wired to the repair the same way as in other places, rather than writing sms_WXRepairGoods rows by hand. I do this in the outer method rather than the inner overload, because only this booking path receives materials.

For tests, the suite's Clear list needs sms_WXRepairGoods so runs stay isolated. The dealer booking test should send materials with GoodNo M1 and Num 2. It should then assert that a goods row joined to the booking's sms_WXRepair by WXRepairID carries InstallNum 2, and that joining to sms_material gives the expected material name. The existing assertions on Type, TypeName, ContactMobile, Model, Organize and WorkerCode should keep passing.